Reprinting certificates found through the search screens gives the wrong document. A single positive certificate found by date should come back as it was issued: its frontage shown in the usual "12,00" form, and the reprint titled as a positive certificate with its number and year, listing the overdue debts stored with it and no debts still to fall due. A batch found by date should reprint only its positive certificates, each with the overdue debts it recorded, and leave the batch's negative certificate out. Taxpayers and clerks rely on a reprint matching the original.

Both screens involved, FrmCertidaoPositiva and FrmCertidaoNegativaVarios, share a search mode. BtPesquisar switches to it, TxtDataInicial and TxtDataFinal bound the emission date, Button1 runs the query into DtGrid, and Carregar loads the selected row back into the form. From there BtImprimir (and Button2 on the batch screen) print. The problem is that a loaded record is probably printed the way a fresh issue would be, recomputing debts from current data rather than reading what was stored at issue time.

The stored facts are clear. A certificate lives in tb_certidao_negativa with a tipo column, where 'D' marks a positive one. Its debts sit in tb_certidao_positiva, keyed by id_certidao, each with year, month, instalment, value and due date. A batch is a row in tb_certidao_intervalo_cad giving a cadastro range and a certidao number range for an exercicio. A faithful reprint has to read these rows. It should pick the title from tipo and list the debts from tb_certidao_positiva. Asking the debt tables again is wrong, because by reprint time they may show the debt paid, or show new debts that are not yet overdue.

For the single certificate, the frontage is stored as a number (testada_principal). After loading, TxtTestadaPrincipal should show it with two decimals in the local format, "12,00". The printed text should carry "CERTIDÃO POSITIVA DE DÉBITOS Nº 7/2096" and a "Débitos vencidos" section, and must not mention "a vencer". A reprint lists only what was overdue when it was issued, so a to-fall-due section has nothing to hold. I still need to check how the print routine now chooses between those sections and make the reprint path take the stored list.

For the batch, the range runs over two certificates. Number 1 has an empty tipo, so it is negative. Number 2 is positive, with one debt due on 10/03/2020. Button2 should print only number 2, show that due date, and show neither the negative wording "não constam débitos vencidos" nor "Cadastro: 950001". I need to see how the batch print walks the range. Filtering by tipo over certificate numbers within the exercicio seems more reliable than recomputing who is in debt. An empty tipo must count as negative, and a certificate with tipo 'D' but no stored debt rows is an edge case to keep in mind.

The tests use exercicio 2096 and cadastros 950001 and 950002 so they do not clash with real-looking data. Printing is captured through the existing Impresso helper. The batch test deletes its tb_certidao_intervalo_cad row in a Finally block. The certificate rows are probably cleaned up by the fixture as in the other tests, but that is worth a check, since both new tests insert into the same exercicio and cadastro.

The tests should pin down the stored frontage format and the positive title with number and year. They should confirm that the overdue section is present and the to-fall-due one absent. For the batch, they should confirm that the positive certificate's stored due date appears and that the negative certificate is excluded, both by its wording and by its cadastro.